The notification window sits in the wrong place when the taskbar is docked at the top or left, because its position ignores where the work area actually starts. The update check also misjudges versions such as 1.9 against 1.10. Downloaded updates are kept even when Windows cannot verify them as signed. Download failures are never reported. The window should sit in the visible corner, versions should compare numerically, and any failure should show in the update dialog.

Right now the constructor sets Left and Top from SystemParameters.WorkArea.Width and Height. That only works when the work area starts at zero. With the taskbar on the left or top, the window lands offset by the taskbar's size. Using WorkArea.Right and Bottom anchors it to the true bottom-right corner with the same 6-pixel margin. The update check runs string.Compare on App.ApplicationVersion and newVersion and tests for exactly -1. That is a text comparison, so "1.10" sorts before "1.9". I'll parse both into System.Version and compare those. I use TryParse on the server value so a malformed string just means no update is offered. I construct the local version directly, because our own version string probably always parses. One catch: "1.2" counts as lower than "1.2.0", so published versions need the same number of parts.

The download runs in a BackgroundWorker with only a DoWork handler, so any exception there is lost. After DownloadFile, I'll call AuthenticodeTools.CheckIfSigned, which probably already exists and needs a check. If it fails, I delete the file and throw InvalidDataException using translation key "803", whose text still needs to be confirmed. A RunWorkerCompleted handler then shows ShowUpdateDialogResult with HasError whenever args1.Error is set. That also covers network failures. Tests should pin 1.9 versus 1.10, an unparsable server version, an unsigned download being removed and reported, and placement with the taskbar on the top or left.